The shop-placement code in the map generator uses confusing local names. `shopXY` and `shopYY` hold a single shop's x and y coordinates. `checkShopBounding` and `nonIsShopNeighborhood` hold the neighbor list and a "no adjacent shop" flag. The names make the logic hard to read and review. Rename them so the intent is obvious, while keeping generation behavior exactly the same.

Once the first room is placed, the generator loops over rooms. When `random.Next(shopThreshold)` returns 0 and shops remain, it collects the room's neighbors through `m.GetNeighbors(x, y)`. It then scans them for `isShop`. A room becomes a shop only if no shop has been placed yet, tracked by the -1 sentinel, or if it lies more than `mapSize / 2` from the last shop by `m.Distance`. It then calls `room.SetShop` with the neighbor flag and the random generator, records the coordinates and decrements `shopCount`. The logic is fine, but `shopXY`/`shopYY` read like composite values, and `nonIsShopNeighborhood` is awkward grammar. I will rename them to `shopX`/`shopY`, `neighbors` and `noShopNeighbors`.

This is a purely local rename inside one method, so no other code should need to change. I still want to check for stray references within the method. I am deliberately not touching control flow, the random call order or the sentinel. A test, if any, should confirm that generation with a seeded Random produces the same shop positions and count as before. This code uses an unseeded `System.Random`, so comparing outputs would probably require injecting a seed.